Every candy minigame script hard-codes its own copies of shared tuning numbers: the 10000-point six-star threshold, the 1500-coin cost check for bonus time, and each game's per-action score. Tweaking balance means hunting through every script and risking copies that drift apart. These values should live in one shared place so that they are tuned once and stay consistent.

Right now CollecTheCandyScript sets star6Required from a literal 10000, gates UseToken on GeneralSettings.TotalCoins >= 1500, and adds a literal 105 in AddScore. The other minigames (Bounce, Explode, Smash, Weigh, Count, Wrap, Match) repeat the same 10000 and 1500 and each has its own per-action points. One WrapTheCandy comment already says 1500 "matches NEEDED_COINS_FOR_BONUS_TIME", which suggests a shared constant of that name exists or is intended. I'll reference GlobalConstants.POINTS_FOR_SIX_STARS, NEEDED_COINS_FOR_BONUS_TIME and a per-game COLLECT_CANDY_POINTS. I'm not using serialized inspector fields, because a designer could then set values per scene and they would drift again.

The values must stay identical: 10000, 1500 and 105 here. That way comparisons, star thresholds and the existing comments keep meaning the same thing. Because the initializer passes through Mathf.FloorToInt, the constant can be int or float, but if it is a float it has to be no lower than 10000 and below 10001. The same replacement is needed in every sibling script. The comments that quote raw numbers need checking, and I'll trim the Wrap one. A test should confirm that 10000 points still gives six stars and that 1499 coins does not grant bonus time.